Opening the user manual (Spanish or English, depending on the UI language) or the newsletter subscription page from this form hands the path or URL directly to the operating system. The same happens in other forms that open web links. Please make all of these go through the application's common way of opening files and links, so they behave consistently with the rest of the suite.

Right now the form calls System.Diagnostics.Process.Start directly. It uses rutaManual_Es or rutaManual_En for the manual, picked by CurrentUICulture.TwoLetterISOLanguageName compared to "es". It uses a hard-coded subscription URL for the news sign-up. The NortaRio library already provides Utils.OpenFile, which takes the target, an owner form and a third argument. Routing through it gives one place that decides how documents and URLs get launched. It also probably lets the helper tie any feedback or dialog to the calling window. For that reason I pass "this" as the owner and null for the last argument, keeping the calls as plain as the old ones.

The language selection and the surrounding try/catch blocks stay exactly as they are. Any failure is still swallowed or handled the same way, though I should check whether OpenFile reports errors itself rather than throwing. The other forms that call Process.Start on URLs need the same switch, and the using System.Diagnostics there becomes unnecessary. A test should check that the Spanish culture opens the Spanish manual and page, and that any other culture gets the English ones.